Selecting a level on the home screen should open the right lesson list (first level 14, second 15, third 16) and log the analytics event. It should do this whatever kind of view raises the tap. Today the tap handler assumes the sender is always a StackLayout, so any other sender breaks level selection.

The handler casts sender to StackLayout before comparing it against stackFirst, stackSecond and stackThird. It then builds a DisplayLessonList with 14, 15 or 16 and sends the matching "Select Level" event. The cast adds nothing to the comparison. If the same handler is reached with a sender that is not a StackLayout, the cast throws an InvalidCastException instead of just not matching. That can happen if the level tiles become another container type, or if the handler is wired to a gesture or other element, which is probably what the related changes elsewhere do.

I'll compare sender directly against the three fields. This is a plain reference comparison, so a matching tile behaves exactly as before, and any other sender falls through all three branches without throwing. I prefer this to switching to an as-cast or a type check, because identity is all that matters here. I need to check how the handler is attached to each tile so that the sender really is the field being compared. A test should pin down that each tile opens the list with the right level id and fires the matching event, and that a non-StackLayout sender does not throw.